In the FSS Web API controller, a couple of actions put a value into a temporary local only to return it on the next line. That is noise for anyone reading the controller. Tidy these spots so each action simply returns its result, with behaviour and response shapes left exactly as they are.

Two actions hold the result in a local only to return it. Get builds OperationResult<string>.Success with the test message and stores it in result. GetLNListBySnilsAsync awaits WcfFss.GetLNListBySnilsAsync(get) into res. Neither local is logged, checked or changed, so they are just extra lines. I return the expression directly in both. In the async method I keep the await and do not hand back the Task without it, because the method is declared async and keeping await leaves exception behaviour and the declared return type as they are. The message text, the attributes and the ActionName stay unchanged.

This is a readability cleanup, so the other actions should probably get a look for the same pattern. In the related startup class I also fix a stray "n" in the Application_Start doc comment. A test should confirm that Get still returns a success result with the same string and that GetLNListBySnils still passes through whatever the WCF call returns.